When getA2A6_サービス名称再取得 re-fetches a service name for a monthly schedule, it looks rows up in the general-support (総合事業) unit master. It should return the name of the insurer's row for that month that carries the schedule's service code. Today the lookup tries to narrow by facility category as well, and it does not match the way the master rows are keyed.

The function asks Get総合事業単位数マスタ for the month, service type and insurer number. It then keeps the first row whose 対象_施設区分 and 対象_サービスコード equal the schedule's, and returns that row's サービス名称, or an empty string if nothing matches. The master rows of cデータ_登録情報_総合事業サービスコード probably carry no facility category of their own. Their code is probably held as サービス項目コード, so the current Where clause does not fit those rows. The fix is to match サービス項目コード against the schedule's 対象_サービスコード alone, since the code is the only facility-related key the rows hold.

I keep FirstOrDefault and the empty-string fallback, so a month or insurer with no master data still returns an empty string instead of throwing. A test should cover two things. It should check that a schedule whose code exists in that insurer's month returns the master name, whatever its facility category. It should also check that an unknown code returns String.Empty. If several rows share a code, the first still wins, and I should confirm that is acceptable.